The GS1 application-identifier helpers live in a class named Gs1128Barcode2. The "2" suffix is unclear and has no meaning. Every encoder that validates, labels or expands AI strings refers to the helpers by that name. The class should be called Gs1128Barcode, and all callers should use the clearer name with unchanged behaviour.

In this file's render method, the helpers are used three times. ValidateAiSequence runs when IsForceEncode() is true. ToParenthesizedAi fills an empty label when guards are shown. ExpandAiString produces the content whose È markers are replaced with the resource separator. The class is being renamed to Gs1128Barcode, so every reference must move with it or the build breaks. The other GS1-style encoders have to change too: the Code 93, MicroQR and PDF417 paths, DataBar expanded stacked, and the EAN/UPC and four-state composite checks. Those also use IsValidCharset and ToFnc1Format.

I am doing a plain rename. I am not keeping Gs1128Barcode2 as an alias, because a leftover alias would keep the confusing name alive. Call order, the escape toggle before SetContent, and the separator substitution all stay as they are. The files that are not in view still need a search for stray references. A test should check that expanded content and generated labels are identical before and after, including a content string with È separators.